In the character tracker screen, committing materials from a required-materials panel sometimes does nothing. This happens after a panel has been opened and then closed, or when more than one panel is open and one of them is closed. The screen also stays subscribed to inventory change notifications after it is torn down. Commits should always reach the activity, and cleanup should be complete.

When a fragment is added for a character's progress, the activity creates it and replaces the container with it. When the fragment is removed, the activity clears the "Commit Materials" fragment result listener if that fragment is a RequiredMaterialsFragment. Nothing in the add path registers the listener again. So after one panel has been closed, the next RequiredMaterialsFragment's results probably go nowhere. The removal also clears the listener unconditionally, so closing one of two open material panels cuts off the one that is still showing. I'll register the listener right after committing a new RequiredMaterialsFragment, with the activity as owner and handler. On removal, I'll clear it only when SupportFragmentManager.Fragments holds at most one RequiredMaterialsFragment, meaning the one being removed. That count needs System.Linq. The count runs before the remove transaction is committed, so the fragment being removed is still included, which is why the bound is "<= 1".

Separately, the teardown that nulls the click listeners should also unsubscribe InventorySystem_MaterialsChanged from InventorySystem.MaterialsChanged. Otherwise the static event keeps the dead activity alive and invokes it later. I still need to check that the subscription happens once per matching setup call. A test should open two material panels, close one, and confirm that a commit from the other still reaches the activity. It should also reopen a panel after closing it and confirm the same.